When a drawing fragment is copied, the copy step has no record of exactly what text went into the fragment, so it cannot store a fingerprint of that content alongside the licence info it already writes. The copy should capture a SHA-256 hash of everything written, without changing the fragment's output.

The fragment text is streamed straight to a TextWriter, so there is no finished buffer to hash afterwards. I'll wrap the target writer in a small TextWriter subclass, ew. It forwards each write unchanged to the inner writer, reports the inner writer's Encoding and Flush, and appends the same characters to a StringBuilder. The HsH property then hashes that text as UTF-8 with SHA-256. Wrapping is simpler than hashing incrementally or re-reading the output. It also leaves the copy code writing to a plain TextWriter. This class only collects the hash. Nothing in it checks the hash. The class goes after the closing brace of App.Drawing, so it sits in the global namespace, and callers must refer to it that way.

I override Write(char), Write(char[], int, int) and Write(string). The base TextWriter probably routes WriteLine and the other overloads through these, and I should confirm that against the overloads the copy code actually uses. A null string appends nothing to either side. Reading HsH mid-stream returns the hash of a prefix. The hash always uses UTF-8, whatever the inner encoding is. I do not override Dispose, so the caller still owns the inner writer. The copy path probably still needs to wrap its writer and write HsH into the fragment. Tests should check that the inner writer receives identical output. They should also check that HsH equals SHA-256 of the concatenated text across mixed Write and WriteLine calls, newlines included.